The way a user reads a single device is to right-click its tile and choose connect from the tile's context menu. The test for reading only one tile goes through tile selection and the general connect instead. It should exercise the menu path and prove that only the chosen tile is read.

Right now Read_WithATileSelected_ReadsOnlyThatTile left-clicks the second tile with Ui.Click and then calls the shared Connect(main) helper. That proves reading works after a selection, but it never touches the per-tile context menu. That menu is how a user asks to read one tile, so a broken menu wiring or a wrong tile lookup there would go unnoticed. I want the test to follow the user's steps, and I'm renaming it to Read_FromTheMenuOfATile_ReadsOnlyThatTile to match.

A plain click won't do it, because the menu has to know which tile was right-clicked. So I raise OnMouseDown on tile 1 through Ui.Raise with a right-button MouseEventArgs at 5,5. Then I call PerformClick on the "connectToolStripMenuItem" entry in main.contextMenu. MouseEventArgs and MouseButtons mean the file needs a System.Windows.Forms import. The assertions stay as they are: tile 0 must keep "-" as its value and a Maroon back colour, which shows the menu read only the tile it was opened from. The server and the two-tile database setup also stay the same.